An async file helper misreports its state when one instance is reused. After a finished write, starting a read still reports done and not busy, so callers waiting on it continue at once with no data. Overlapping calls can make a write use another call's path or bytes, and a failed write still looks as if it holds data. Each call's state should describe that call. Background tasks should start reliably too.

In FGAsyncFile, WriteBytes sets busy but never clears done, and ReadBytes clears neither. A second operation on the same instance therefore starts with done still true from the previous one, and IsDone/IsBusy answer for the old job. I will set busy = true and done = false at the start of both calls. ThreadWriteBytes also reads the shared path and data fields when the pool thread runs, not when the call is made, so a later call can change what gets written. I will hand the thread its own path and bytes as the work item's state, as a KeyValuePair, rather than adding a lock. I also clear data in the catch, so a failed write looks like a failed read to ContainData. In FGAsyncTask, I will start the main-thread coroutine before thread.Start(), probably so a fast worker cannot finish before RoutineMainThread is running.

A test should reuse a writer instance to read from a named pipe. It must see IsBusy true and IsDone false until something writes into the pipe, and only then get those bytes back.